The display interop code refers to the adapter identifier through a struct called UintIntPair, whose field names (Flags, Count) don't say what it is. Scale, HDR and topology code should use the properly named Windows adapter LUID type so the native layout is readable and checkable against the API.

This file's QueryScaleState and its private CreateHeader both take the adapter id as a UintIntPair. Elsewhere the same value turns up as Flags/Count, and header fields are named Name/Kind/Size/Timestamp in ways that don't match what they hold: Size carries the adapter and Kind carries the byte size. The whole adapter-id plumbing is being renamed to LUID with LowPart/HighPart, and headers to DISPLAYCONFIG_DEVICE_INFO_HEADER with Type/Size/AdapterId/Id. So this file only needs its two signatures switched to LUID. Behaviour stays the same because the memory layout is unchanged. Only the names differ, and the values passed through stay the same.

I'm swapping the type rather than adding an alias or a conversion, because any leftover UintIntPair reference will then fail to compile. That failure shows me every caller that still needs updating: HdrService, DisplaySnapshot, PrimaryDisplayService, DisplayConfig.AdapterMatches and the topology tests, which must build LUID { LowPart = 7 }. Tests should still check that adapter matching compares both halves.